Floating head labels for nested scene objects are broken. When AddHeadUiToGameObj gets a path such as "Town/Gate", a second call adds a duplicate label. SetAvatarHeadInfoVisible, and the other set and destroy calls for that path, never find the label, so it stays hidden. Nested objects should get exactly one label that these calls can find and control.

The add method in AvatarHeadInfoMgr names a scene label "HeadUi_" plus the object path, and it and the set, show and destroy methods look it up again with parentTransform.Find on that same string. Find reads '/' as a step into a child. For "Town/Gate" it searches for a child "HeadUi_Town" and then "Gate" under it, not for one object whose name contains a slash. The lookup always fails. A repeat AddHeadUiToGameObj builds another label, and the set, show and destroy calls return without doing anything. I could walk the children and compare names by hand. It is simpler to keep Find and never put '/' in the name: I store '\' in its place and apply the same Replace at every place that builds or looks up the name, because a single missed place would break the match. The header comment needs this rule too.

The test should build Town/Gate/HeadUiPoint in the scene and call AddHeadUiToGameObj("Town/Gate") twice. It should then show the label and assert that it is active and that there is exactly one AvatarHeadInfo under the view.